Tab selection events are registered and posted under an event id that is not the one other UI code listens on. Components that should refresh when a tab is clicked, such as the weapon button counts, never hear about tab changes. Tabs must post and hear the shared tab-click id.

NewTabBtn registers a listener for EventManager.TAB_SELECTED. Every tab receives it, and any tab that is not the poster shows its unselected panel. TabSelect hides its own unselected panel and posts that same id. Elsewhere, event ids are being gathered under ConstValue in PelranoScripts.UI, and the weapon button's shared refresh handler now listens on ConstValue.EventTabClick. So a tab that keeps posting under its old name would probably post an id nobody else subscribes to. I switch both the AddListener call and the EventPost call to ConstValue.EventTabClick and import PelranoScripts.UI.

Posting and listening have to change together. If only one side moves, the tabs stop showing each other's unselected panels. The EventManager constants like TAB_SELECTED may go away or disagree, so any remaining users of them still need a look. A test should click one tab and check two things: every other tab shows its unselected panel, and a listener on ConstValue.EventTabClick receives the posting tab.